The SQL activity report database class is hard to read and maintain. Types from sibling reporting namespaces are spelled out in full, profiler calls pass a redundant trailing null, and locals are named `i` or `r` instead of saying what they hold. A provider method is misspelled with three l's ("Colllect"), and one field name describes only one of its uses. I want this file, and the provider interface behind it, tidied so the names say what things are, with no change to behaviour, queries or the public surface of the report database.

The class is wired up with providers for the entity, environment, user, team and category reports. Four of them appear in the constructor signature and at their construction sites with partial namespace prefixes such as `EnvironmentReporting.Sql.` and `Reporting.TeamReporting.Sql.`, and the return types write out `Reporting.Report`. That noise makes the constructor and method signatures harder to scan than they need to be. `DeleteBeforeMinTimeAsync` already takes a parameter typed as plain `Report`, so the short name resolves here. For the four provider and database types I need to confirm that the right `using` directives are at the top of the file, and add them if not, so that dropping the prefixes stays unambiguous.

Every `Profiler.Task` call in this file passes `null` as a second argument. The partial classes already call `Profiler.Task("MoveGroupTimesAsync")` with a single argument, so that shorter form compiles. I'll drop the explicit null throughout. That only keeps the same behaviour if the one-argument form defaults that argument to null, so I need to check the overload or optional parameter before assuming it.

The locals `i` and `r` hold the SQL report row that comes back from `_reportingDatabase.GetReportAsync`, `UpdateReportAsync` and `SqlReportDatabaseHelper.UpdateAsync`. Code then reads `.Report` or `.ReportId` off them. I'll name them `sqlReport` in all three places so the intent is obvious. The lambda parameter `glId` in `GetActivitiesByGroupIdsAsync` suggests a group-list id, but the method works on group ids. It becomes `groupId`, and the `i` index stays because it feeds the parameter name. The sibling partial files get the same treatment, for example `groupListsToSetCommonIdFor`, `timelinePublishKeyByReportId`, `parameterizedHourQueryByTable` and `totalSecondsByCommonId`. There `Int32` becomes `int`, and `EnumerableHelper.Each(...)` becomes the extension call.

`_groupTypesToDeleteBeforeMinTime` is only read in the delete-before-min-time path here. It is really the set of group types that carry group-time rows, so I'm renaming it to `_groupTimeReportGroupTypes`. Its declaration and any other readers elsewhere in the class must be renamed too, or the build breaks. I'll search the whole class for the old name rather than trust this one method.

The riskiest part is the typo fix. `ColllectCommonGroupGarbageSql` is a member of the activity database provider interface, so renaming the call to `CollectCommonGroupGarbageSql` forces the same rename on the interface. It also has to happen in every dialect implementation, and in any test doubles or mocks that set that member up by name. The compiler will catch missed implementations. Mocks configured through strings or reflection would not be caught, so those need a search. Because the SQL string each provider returns stays the same, garbage collection behaviour should not move.

Nothing here should change what runs against the database. The test bar is therefore that the solution builds across all provider implementations, and that the existing tests for report fetch, update, delete-before-min-time and garbage collection still pass unchanged. If there isn't one already, a test that runs `CollectGarbageAsync` against a real provider would be worth having. It would confirm the renamed provider method is what the loop calls and that the returned count still drives the loop's exit.